Building the ordered view of a comment thread happens outside the engine's lock, so it can read the comments while another request changes them and come back with a wrong or inconsistent range. That ordering should be built from the same locked state as the rest of the query.

Right now the method builds a RangeContext from comments and sort, then orders comments by context.GetPath into the flat depth-first list all. Both happen before Task.Run and before lock (sync) is taken. Inside the lock, IndexOf(belowId) is resolved against that context, and the Skip works on all. If another caller changes the comments between the ordering and the lock, the index and the list describe a thread that no longer exists. Enumerating comments while it is being modified could also probably throw.

I'll move the construction of context and all inside the lock, just before belowIndex is computed. Locking around the whole Task.Run would be the other option, but holding the lock across an await or task boundary is worse. The -1 anchor behaviour and Skip(belowIndex + 1) stay as they are. A test should run range queries while comments are being added or removed at the same time, and check that each result is a contiguous depth-first slice after the anchor.